The mech unit code picks its reload, death and selection sounds at random, but it keeps the roll in variables named `num` and `num2`. These names say nothing about what the value is for, and the comments that explain the unreachable third branch repeat the same vague name. Anyone reading or editing the sound logic has to work out that these numbers are sound choices. I want the roll variables to have a name that says they pick a sound, with the comments kept in step. No gameplay or audio behaviour should change.

Right now each of the three sound spots works the same way. It draws an int from `random.Next` and then runs a chain of separate `if` checks that call `C_Potyczka.PobierzPotyczke().dzwiekigry.OdtworzDzwiek` with a file under "reap\\". The reload block and the selection block roll `Next(0, 3)` into `num`. The death block rolls `Next(0, 2)` into `num2`. The comments above two of them point out that the `num == 3` branch can never run, and they name the variable to do it. The values work fine. The names just don't say anything. `num2` is worse, because its only meaning is "the second number in this method", and that gets in the way when someone searches for or reasons about sound selection.

I'm renaming all three to `dzwiek`. That fits the Polish names around it (`dzwiekigry`, `magazynek`, `klatka_max`) and says directly that the value picks a sound. I could pull the chains into a helper that picks from an array of file names, and the repeated `OdtworzDzwiek` calls hint at that. But that changes structure, and here I only want a clear name. The comments have to follow, because they spell out `num == 3`, and a comment naming a variable that no longer exists is worse than none.

The real risk is scope. `num2` probably exists because `num` was already in scope where the death sound is chosen, or because whoever wrote it wanted to avoid a clash. C# won't allow a local to reuse a name that is already declared in an enclosing scope of the same method. Sibling blocks are fine. So before giving the reload and death rolls the same name, I need to check that they are declared in separate blocks and that neither one encloses the other. If they turn out to be nested, the death roll needs its own name, for example one that says it picks the death sound. The selection roll is at a different spot and is probably in another method, so it shouldn't clash. I'll still confirm that.

The ranges, file names, volume of 1.0f and looping flags all stay exactly as they are. Only the identifier and the comment text change. The same kind of rename is probably needed in the other unit classes that copy this pattern, so I'll look through them for `num`/`num2` sound rolls and keep the naming the same everywhere.

For checking, the main thing is that the project still compiles, since that catches any scope clash. If there's a way to drive these paths with a seeded `Random` or a stub sound player, a test should check that each roll value leads to the same sound key as before. That pins down that the rename didn't break the mapping between a value and its file.